The dock's touch and layout code is harder to read than it should be because several local names don't say what they hold. In the swipe handler, a variable called "endPos" holds the whole touch, and the actual end position lives in a second variable with a "V2" suffix. The dock-width calculation uses a bare "num", the add-touch handler keeps a throwaway "tmp", and the app icon's click handler is misspelled and describes an add-or-launch role that it no longer has. I want clearer, accurate names with exactly the same behaviour.

SetRightContain reads the app count into a local called num. It adds 136 units per app to originWidth and writes the result into m_container's sizeDelta width. HandleAddTouch copies e.touch into tmp only to read its position once. The end-of-swipe handler assigns e.touch to a variable named endPos, then pulls endPos.position into endPosV2. Every later comparison uses endPosV2. So the name that sounds like a position holds a touch, and the real position carries a type suffix. Anyone reading the threshold checks has to trace two hops to see what is being compared.

My fix is to rename and collapse these. num becomes appCount, which matches the comment about each app icon widening the dock. In HandleAddTouch I read e.touch.position straight into position and drop tmp. In the swipe handler I make endPos the Vector2 taken directly from e.touch.position and remove the intermediate, so endPos means what it says. I considered keeping the touch in a local under a better name such as endTouch. Nothing else in the handler uses the touch beyond its position, though; the id check already reads e.touch.id directly, so a separate touch variable would add nothing.

Behaviour must not move at all, so I'm keeping every condition exactly as it is. For the bottom dock, the swipe must start with y below 200 and x strictly inside 255 either side of Screen.width/2. Horizontal drift must stay under 25. A rise of more than 30 opens the dock when it isn't already up, and a drop of more than 30 closes it only when isUp is set. The top dock uses a start y above Screen.height - 200, with the same horizontal and drift limits and the same 30-unit vertical checks. Reading e.touch.position once into a local gives the same value the old two-step copy produced, whether PQTouch is a struct or a class, because nothing writes to it in between.

In the icon class, the click handler AddOrLancherCLick only forwards OpType.Lanch to AppPackInfo._Instance.UpdateWhenClick, so the "AddOr" part is stale and the spelling is off. I'll rename it LaunchClick and update the AddListener call in Start. It is private and registered in code, so the listener is probably its only reference. I still need a look for any string-based or reflection lookups before I'm sure. I'm leaving the OpType.Lanch enum member alone. Renaming it reaches into AppPackInfo and whatever else switches on it, which is a wider change than this cleanup needs.

The edge cases are mostly about not slipping. I need every occurrence of endPosV2 in both dock branches replaced, including the x-drift checks. I also need to make sure the new endPos doesn't shadow anything else in scope. touchStart stays as is, since it is compared by id and position exactly as before.

A test should pin the swipe boundaries for both orientations. A start y just under and just over 200, or over and under Screen.height - 200 for the top dock, must respectively toggle and not toggle. The same goes for x at the ±255 edges, drift at 25, and vertical movement at ±30, each checked with isUp both true and false. A dock-width check should confirm that originWidth plus 136 per app is unchanged. Finally, tapping an app icon should still reach UpdateWhenClick with the launch op type.